The design-wide resources code for the fitter device families (MxS40, M0S8, P35) has built up many `using` directives that nothing in those files refers to anymore. Examples are imports of the FitLib Components, Directives and DRC namespaces, import helpers, help-system and cross-cutting namespaces. These stale imports add noise and cause unused-using warnings. They also make it look as if these files depend on assemblies and namespaces they do not actually need. The unused imports should be cleaned out so each file lists only what it really uses, and the build behaviour should stay the same.

This MxS40 design-wide resources file imports a long list of namespaces, and several of them appear to be unused by the code in the namespace body. Those are NorleNo.Common.Base.Utils, NorleNo.Common.Db.DeviceDb.Import, NorleNo.Tools.HelpSystem, NorleNo.Framework.CrossCutting, and the FitLib DesignWideResources Components, DRC and Directives namespaces. They probably survive from earlier code that has since moved or been deleted. They compile cleanly, so they are easy to miss. The same pattern repeats across sibling files in the DMA, Clocks and Systems folders for MxS40, M0S8 and P35.

I will drop only those directives and leave the rest alone. That includes the FitterPSoC.Common DesignWideResources subnamespaces, Pins, Systems, Clocks, GlobalSignals, Interrupts, DMA, and the self-namespace import. Reordering or grouping the remaining imports would widen the change for no gain. The risk is ambiguity shifting. Removing a namespace can change which type a simple name resolves to, or make an extension method vanish. So I need to check that no extension methods from Utils or CrossCutting are called here, and that no name was being disambiguated by one of these imports. In one file elsewhere, NorleNo.Device.FitLib.DesignWideResources has to be added rather than removed. That suggests types are being shuffled between namespaces, and each file needs its own check instead of a blanket sweep.

No behaviour changes, so the real test is a clean build of every affected fitter project with no new errors. Ideally the unused-using warnings in these files should drop, and the existing fitter test suites should still pass unchanged.